The test site does not look like a real admin database. Each test hand-inserts its own batch classes, and the profile and right tables use names and type codes that real sites do not use. Tests should run against a realistic seeded site.

Right now this import test inserts an 'Invoices' row into BatchDef itself after TestSite.Create and db.Open. It then expects the duplicated class to get BatchDefID 2 and the name "Invoices (2)". Once the shared test site comes up seeded like a real installation, the manual insert is redundant and would probably clash. That site probably holds Invoices as ID 1 and Letters as ID 2; the other test setup treats BatchDefID 2 as Letters. The code also moves to the Profile table, ProfilePrimaryKey, and TableType 3 for batch-class rights. I am dropping the insert rather than keeping per-test fixtures, so every test shares one realistic baseline.

Here the duplicate must now land at the next free ID, 3. The "Invoices (2)" rename stays as it is, because a second class (Letters) sitting in the table must not change the numbering suffix. The test pins down both the mapping that GetNewBatchDefIDFromOldName returns and the stored name at that ID.